Pasting from the clipboard takes too much work today. The user wants to be able to paste directly: a plain or a "special" paste (where they pick the fields to paste), and a paste in a format they choose in the paste dialog. An empty or unusable clipboard should just paste nothing, with no error.

In CutAndPasteOperations, doPaste only accepts data that has already been read: a ClipboardDataToPaste, the special flag and askUfn. It then asks getRemapperFunc().tryGetDataRemapper for a remapper. So every caller has to read the clipboard first, through this.clip and this.downloadQueue, and also handle the case where nothing comes back. I want two entry points on this class. One is doPaste(bool special), which calls clip.tryGetData. The other is doPasteInFormat(ClipDataFormat format), which calls clip.tryGetDataInFormat. Both pass the data to the existing overload with askUfn set to true. The format paste is never special.

The try* readers probably return null when the clipboard holds nothing usable, so each new method checks for null and quietly does nothing. I am not adding a separate empty-clipboard message. I make both methods virtual, like the existing overload, so subclasses can still override them. The menu or dialog callers still need a look so they can switch to these methods. A test should check that a null result pastes nothing, that special is passed through unchanged, and that a format paste always uses special = false and askUfn = true.